Migrating settings from an earlier ZWCAD version to the current one loses or mangles files. The font replacement map (zwcad.fmp) that sits under the earlier version's roamable Support folder never reaches the current version. An earlier product whose InstallLocation has no trailing backslash gets its last folder dropped. Paths that lie outside the earlier version's folders are not reliably left untouched, especially when that version is not installed. A plain profile migration with no extra files should finish and report success. These bugs mean users silently lose customisations, so they need fixing and covering with tests.

The font mapping handler fills in an empty or folder-less zwcad.fmp value by resolving the default module location with ReplaceRoamalerRootFolder. It resolves it against ctx.CurrentVersion. That makes the "source" path point into the new version's roamable root, so the copy step reads from the destination and the old map never arrives. Resolving against FromVersion gives the real source. The copy and the registry rewrite then map that path onto the current version's Support folder. I want a test that builds a context, writes a file into SupportPath for the earlier version, and runs SimpleDirectPathCopyFileAndWriteRegistry with an element whose value starts with sRoamableRoot. The test should check two things: elm.Value ends up as the current version's SupportPath plus zwcad.fmp, and that file has the old content.

ZwCadProductInstallPath has two branches. For the current version it takes the executing assembly's location, which is a file, and the shared tail calls Path.GetDirectoryName on it. For any other version it takes basicProduct.installPath, which is already a folder, yet the same tail still strips a segment from it. The result is that an InstallLocation like "...\ZALDELIX 2019" loses its last component. I'll apply GetDirectoryName only in the assembly branch and leave just the trailing-backslash trim for both. A test that registers the earlier product without a trailing separator should then get exactly Path.Combine(temp, "ZALDELIX 2019").

GetCorrespondingFilePathOfCurrentVer compares the path against the earlier roamable root, local root and install folder in turn. If one of these comes back null, for instance the install path of a version that isn't installed, the Length access fails. If it comes back empty, IndexOf at position 0 always matches, so an unrelated path would be rewritten. Guarding each branch with IsNullOrEmpty keeps such paths as they are. While I'm in that code, I also notice the current roots are joined with Trim('\\'), which drops a leading backslash too. That would break UNC-style roots, so TrimEnd is what is meant. The test should show that "/elsewhere/my.lin" comes back unchanged for a version that isn't installed.

On the context side, the code that collects installed products opens each product's registry key only to test that it exists, and never closes it. It should close the key before recording the product. A few places also read m_curBasicProductInfo directly where the CurBasicProductInfo property exists. I'll switch them to the property, probably so that any initialisation it does is not bypassed; that still needs a check.

In WriteRegistry, the parsing of the type and count attributes can throw LogicalException outside the inner try around WriteRegistryItem. I plan to bring the whole element body under one try so that a bad element is handled in one place. I still need to check how the catch reports the failure, so that a single bad entry doesn't take down the whole migration thread.

The last test runs a full Migrator with a search path value in the earlier profile. It passes a null set of additional files and waits on ThreadWorker with a timeout. It then asserts that ProcedureFinishedCallback reports MigResult.Succeed and that the handlers wrote exactly the ZWCADSEARCHPATH line. This pins down that the end-to-end path succeeds when there is nothing extra to copy, instead of failing or hanging.